Toggling or closing the fleet view before it has been open for a frame throws, because the list of player ships is still null at that point. The loop that hides Ceres indicators on carried ships should treat a missing ship list as empty and simply do nothing, the way the game's original for-in loop behaves, so the view can be toggled or reset safely at any time.

In FleetView, two places (the toggle path and the reset path that clears SelectedShipStats and SelectedShipSpace) loop over PlayerShips with a plain C# foreach. For each ship that exists and whose ShipStats has CeresOnBoard, they set the Ceres component's ShowCeres to false. A C# foreach on a null collection throws a NullReferenceException, and PlayerShips is null until the view has been open a frame. So an early toggle or reset crashes. The UnityScript for-in semantics these scripts were written against treat null as an empty sequence. That is the behaviour I want.

I could wrap each loop in a null check. Instead I use UnityRuntimeServices.GetEnumerator, which is the runtime's own for-in enumerator, so the null handling and the element iteration match the UnityScript semantics exactly. I cast Current to GameObject and keep the existing body. That means the Ship truthiness check still skips destroyed entries. I'll leave a comment at each site explaining why a foreach isn't used. A test should toggle the view, and also run the reset path, before PlayerShips is assigned, and expect no exception. It should also check that with a populated list every carried Ceres still ends up with ShowCeres false.